The ReadonlyMembersViewModel constructor wires up its refresh command in a needlessly roundabout way. It builds a temporary, casts it to ICommand twice and wraps methods in explicit delegate constructors. It should read as plain, idiomatic C# and keep the same behavior, in line with the cleanup going on across the shell.

Today the constructor creates a HardCommand from explicitly constructed System.Action and Func<bool> delegates over ExecuteRefreshCommand and CanExecuteRefreshCommand. It stores that in a local, casts it to ICommand into a second local, assigns another cast into RefreshCommand, and passes the second local to RegisterCommand. Both references point at the same object, so the locals and casts add nothing. Method group conversion makes the delegate constructors redundant. Sibling files get the same treatment: redundant casts come off lambdas, expression trees and GC.SuppressFinalize.

I collapse it to a single statement that assigns the new HardCommand to RefreshCommand and passes the result of that assignment to RegisterCommand. The registered instance stays identical to the exposed one. That holds only if HardCommand's constructor accepts an Action and a Func<bool>, and if RefreshCommand's setter doesn't transform the value, so I should check both. A test should confirm that RefreshCommand is non-null and is the registered command, and that CanExecute delegates to CanExecuteRefreshCommand.